In the switch over building types, the HeadQuarters and EventTower cases store the resource count in locals named tempColl and tempColl1. These names say nothing and differ only by a digit. Give them names that say what each value means, and leave behaviour unchanged.

In both cases ResoursesCount() is called and kept in a local. That value is clamped by a limit into res[1], and res[0] is copied from res[1]. HeadQuarters clamps with Query.instance.GetLimitFuel(), and EventTower clamps with Query.instance.LimitEventFuel. The locals are tempColl and tempColl1. The "1" suffix is there only because both cases share the switch's scope in C#, so they cannot reuse one name. The names hide that each local holds the fuel available to that building. I am renaming them hqFuel and eventFuel, which ties each to its limit and keeps them distinct without a numeric suffix.

I could instead drop the locals and pass ResoursesCount() straight into Math.Min. But a named value documents intent, and keeping the locals leaves the structure untouched. This is a pure rename inside a single method, so nothing else needs to change. The clamping, the res[0] assignment and the other cases stay as they are. An existing test of res for these two building types should pass unchanged.